A test in GWOPApp.Tests builds a form with a DataGridView that has a combo-box column bound to a filtered indicator dictionary. It hooks DataError to the grid-exception helper. The grid is currently docked to fill the form. That layout setting does nothing for what the test checks, and it may make the grid set-up behave differently. The test's grid set-up should keep only what the test needs.

Right now the test creates a DataGridView with AutoGenerateColumns off and Dock set to DockStyle.Fill. It adds a DataGridViewComboBoxColumn bound to "Nazwa" with DisplayMember and ValueMember "name". The column's DataSource comes from CDictionariesUtils.FiltrujWskazniki over the "dzialania" and "wskaznikiPOKL" dictionaries. DataError goes to PrzetwarzajWyjatekGrida_BrakElementuWSlowniku, which carries `poprzednia` by ref. What the test is about is the data binding and the DataError handling. Docking only affects layout inside the Form, so it adds nothing to what is being verified. It could also change sizing or visible-cell behaviour in a way that makes the test harder to reason about.

I'm dropping just the Dock initializer and keeping AutoGenerateColumns false so the explicit column stays the only one. The rest of the test is left as it is. I still need to look at whether the grid is added to the form's Controls, and whether any assertion depends on the grid's size or on cells being shown. After the change, the test should still show the handler recovering when a value is missing from the dictionary, and that `poprzednia` holds the expected previous value.